In the guess game screen, the big and small buttons are hidden only on step 1. When the play number reaches 8, they still show and can be pressed, letting the player keep guessing past the limit. They should be hidden at that point too.

While building the screen, the code creates big_button and small_button. It wires their Released handlers, sets their textures, and hides each one only when MelralixSlotsOnline.guessGameState.step equals 1. Nothing looks at guessGameState.playNumber. So once the player has reached play number 8, the screen still offers both guess buttons. The fix is to extend each visibility condition so a button is also hidden when playNumber equals 8. I'm adding that condition to the existing checks rather than building a separate branch. That keeps the two buttons consistent and leaves the step 1 behaviour exactly as it is.

The check is strict equality with 8. If playNumber can ever go past 8, the buttons would show again, so I still need to check how playNumber is incremented elsewhere. A test should cover three states: step 1 hides both buttons, playNumber 8 hides both, and any other state leaves them visible.